Creating a datastore cluster with a folder as its location fails with an invalid-folder argument error, even when the folder is an ordinary datastore folder. Datastore folders should be accepted as locations for new datastore clusters, while other folder kinds are still refused.

When a folder is given as the location for a new datastore cluster, the code casts it through FolderInterop to a Folder and throws the "Client20_StorageServiceImpl_NewDatastoreCluster_InvalidFolder" invalid-argument error unless its Type equals FolderType.StoragePodFolder. Storage pods live in the datastore folder hierarchy, and a datacenter location is already mapped to its datastore folder. So a user-supplied datastore folder is probably refused, which makes the folder path stricter than the datacenter path. The fix is to compare against FolderType.Datastore.

I could accept both values, but the datacenter mapping already names the datastore folder as the target, so one check keeps the two paths consistent. The comment above still says "storage pod folder" and needs rewording. VM, host and network folders must keep getting the same error. Tests should cover three cases: a datastore-type folder is accepted, a VM folder is rejected with that error id, and a datacenter location still resolves to its datastore folder.